The choice-question dialog has no test for adding a new answer that contains a field. In that flow the user opens the answers dialog, types text, inserts a field from the field picker, and confirms. The new answer should come back after the loaded ones and keep its field. Today the field can get lost once the picker closes. The rich-text box also fails when run on Mono. These need fixing so the test can cover the whole nested-dialog path.

The existing tests drive nested modal dialogs through `Ui.WhenOpen<T>`, which matches an open form by type and hands it over cast to `T`. For this flow I need to reach `DialogQuestionTypeChoice_Answers`, `DialogAskText` and `InsertFieldDialog` from the test. The test can probably not name all of these types, so I change `WhenOpen` to match on the class name and pass a plain `Form`. The one existing caller that passes `DialogHideCondition` changes to match. Nested controls are found by name, so I give names to the text box, the insert button and OK in the ask-text dialog, to the tree and OK in `InsertFieldDialog`, and to the combo box and OK in the value dialog.

`InsertFieldDialog.GetResult` reads `treeViewFields.SelectedNode` on every call. The caller asks only after `ShowDialog` returns, and by then the tree's selection can probably no longer be trusted. So I record the choice in `AfterSelect` and have `GetResult` return that stored value. Selecting a field-set node, whose `Tag` is not a `Field`, still leaves nothing chosen and keeps OK disabled. The double-click path keeps working through the same getter. Setting `SelectedNode` in code also raises `AfterSelect`, so the test's selection is recorded too.

`RichEditOle` asks the control for a RichEdit OLE interface. Mono's `RichTextBox` has none, so the constructor returns early there. If the `IPersist` cast fails, the class id falls back to `Guid.Empty`.

The test loads "red" and "green" and types "near ". It puts the caret at the end and picks `fx.City` from the first group of the tree. It then asserts that the answers read "red", "green", "near [City]" in that order, and that the third answer's `Fields` is exactly `fx.City`.